The result popup for a Liendau battle stores its win/lose decision in a local named only "flag". That tells a reader nothing about what it holds. The value should be named for its meaning so the logic behind the win/lose banner reads clearly, with no change in behaviour.

In PopupLiendauResult, the code fills in the player and opponent names and the two win counts from ldResult. It then sets a boolean to true only when mNumWinPlayer is strictly greater than mNumWinOpp, so a draw counts as a loss, as the comment says. That boolean decides whether m_ImageWinLose loads the battle_win sprite. The variable is called flag, which hides what it means. I'll rename it to isWin.

I considered folding the comparison straight into the if, as the related edits in HESlotEquipScript do with checkShowAdd. Here, though, a named boolean helps explain the draw rule, so I'm keeping it and only renaming it. This is a local, so nothing outside the method changes. The condition stays as it is, including the strict comparison. A test should check that equal counts still show the lose image and a higher player count shows battle_win.